The car visuals break in several ordinary setups. A car whose brake lights carry different numbers of lens flares, or whose first brake light slot is empty, fails or loses flares. A track emitter set to legacy smoke that also has a tyre particle system assigned makes the smoke code fail. A surface table whose first material has no emitter fails when the car drives on a later surface. Table particles also space themselves from the wrong previous position. All of these should simply work, because they are normal ways to set up a scene.

I start with the per-material table of last particle positions. The setup loop adds a new list to `lastPosition` inside the emitter loop instead of once per material. So a material with no emitters adds nothing, and a material with two emitters adds two. When the first material in `physicsMaterials` has no emitters and the second has one, the single list ends up at index 0, and the code then reaches for `lastPosition[1]`, which does not exist. The fix is to add one list per material before walking its emitters. That keeps the outer index aligned with the material index.

Those same slots are not even used as the previous position. Both `addParticle` calls, legacy and shuriken, pass `lastPowderPosition[i]`, while their results go into `lastPosition[materialIndex][j][i]`. So each table emitter measures its spacing from the sand powder's last point and not from its own. I pass the slot that the call writes back into, so every material/emitter/wheel triple keeps its own trail.

The tyre smoke array is made whenever the first track emitter has a `shurikenTire`, even when that emitter is marked `useLegacy`. In that case the array seems to stay full of nulls, and the update later reads `tireSmoke[i].isStopped`. I build the array only when the tyre system is set and the emitter is not legacy. I also add `useTireSmoke` to the condition before touching `tireSmoke[i]`. I still need to check where `useTireSmoke` is set, to be sure it is false exactly when the array is missing.

In the wheel loop, the first frame that finds a collider material with dynamic friction 1 stores it as the track material and then returns. That skips every remaining wheel and everything after the loop for that frame. The return has no purpose beyond the assignment, so I drop it and let the frame carry on.

The brake light flares have the most faults. The grid's width comes from the first transform alone, and it is zero if that slot is null. `flareCount` is overwritten per light, so it ends up holding the last light's count. The flat array is sized to the whole grid, empty cells included, and the copy loop runs `flareCount` columns, which can exceed the grid width. With lights holding one and two flares, the second light writes past a width-one grid. I could size everything from the first non-null light, but that still breaks whenever counts differ. So I take the widest light as the grid width, sum the flares into `flareCount`, size `brakeLensFlares` by that sum, and copy only non-null cells. Null transforms still take a row and still advance `lightIndex`, which keeps the renderer indices as they are.

For tests, the race setup should give the car two brake lights, one with one flare and one with two. It should also give the track's legacy smoke emitter a `shurikenTire`, and the race should start and run without errors. A further case should use a setup hook to install a surface table whose first material has no emitter and whose second has a shuriken emitter. Driving onto that second surface should emit its particles. It is worth asserting that the car throws that surface's particles and not just that nothing fails, because the wrong previous position would otherwise go unnoticed.